This import model still depends on the KYOEI libraries: it pulls in several KYOEI namespaces and calls the KYOEI CommonUtility helpers to check and split the spec text (Kikaku) of breakdown details. The client is moving to the SYMETEC common library, so these references need to go, along with the imports the file no longer uses. Import results must not change. Spec text should be split on both break markers, the half-width and full-width exclamation mark, and by the 32 check exactly as today. TEKIYO_KAISHI_KBN and the description rows it produces must stay the same.

Today the file imports KYOEI_ALGORITHM, three KYOEI_COMMON_LIB namespaces and two KYOEI_KBL_LIB namespaces. It also imports a few K_ESCOMPASS resource, ViewModel and Business namespaces. The KYOEI code that I can trace is four fully qualified calls to KYOEI_COMMON_LIB.Utility.CommonUtility. The first strips CR and LF from uchiwakeDetail.Kikaku and sets TEKIYO_KAISHI_KBN to 1 when the text contains "!" or "！" or when CheckStrLenB(kikaku, 32) returns -1. The second splits the text on both markers and then passes each piece through SplitString(x, 32), producing one description row per chunk. The third and fourth, in the other branch, build the same array and insert an empty (null) description row first when there is a single segment and CheckStrLenB on it returns a value greater than 0.

The need is the library move. The other Model files in this client are already dropping KYOEI usings in favour of SYMETEC_COMMON_LIB ones, and they are pruning imports that serve no purpose. This file should follow suit so the client no longer needs the KYOEI assemblies for it.

I will point the four calls at SYMETEC_COMMON_LIB.Utility.CommonUtility and keep them fully qualified rather than shortening them to CommonUtility. The file also imports K_ESCOMPASS_COMMON_LIB.Utility, and a bare CommonUtility could become ambiguous or bind to the wrong class if that namespace has a type with the same name. I still need to check whether it does, but full qualification removes the risk either way. I also considered a using alias, or a local wrapper that forwards to whichever library is present. Both add indirection for four call sites, and a wrapper would hide the dependency instead of removing it. I will add one import, SYMETEC_COMMON_LIB.Utility, and delete the KYOEI imports along with K_ESCOMPASS_COMMON_LIB.DataObject.Resources, K_ESCOMPASS_CLIENT_LIB.Resources, K_ESCOMPASS_CLIENT_LIB.ViewModel and K_ESCOMPASS_CLIENT_LIB.Business. Before deleting each of those, I have to confirm nothing else in the file relies on it, for example a resource string or a KBL base type. The compiler will tell me, but I should read for extension methods too, since those vanish without an obvious error at the call site.

The main risk is semantic. The SYMETEC CheckStrLenB and SplitString need to behave like the KYOEI ones: the same byte counting for full-width characters, the same -1 result when the text is over length, and a positive result otherwise. SplitString must also handle empty strings the same way. Splitting "!!" or text that ends in "!" produces empty segments, and whether SplitString returns zero or one chunk for them decides how many description rows appear. I need to look at both implementations side by side rather than assume they match.

Beyond this file, the rest of the Model partials are getting the same treatment. That includes the E010 controls, whose class is becoming partial and losing duplicated properties. Once no file references KYOEI, the project references probably need trimming too, which I will check at the end.

A test should pin down the observable output. Useful inputs are text of exactly 32 bytes and of 33 bytes, text mixing half-width and full-width characters around the limit, text with each marker alone and both together, text with CR/LF inside, and text with consecutive or trailing markers. For each case it should check TEKIYO_KAISHI_KBN, the number and order of description rows, and whether the leading empty row appears only for a single segment that passes the 32 check.